Using the ranking map in a game currently fails: a fresh instance cannot record or update a player's score, so leaderboards cannot be built. The map should keep exactly one entry per player, ordered by score, support updates and removals, and answer lookups.

Today `IndexerMap` derives from `SortedSet<Entry>` but declares no constructor, so the set is built with the default comparer. `Entry` probably has no natural ordering, which would make inserts fail. The `map` dictionary field is also never assigned, so `addOrUpdate`, `remove` and `TryGet` would hit a null reference on first use. I fix both at the source. A parameterless constructor passes `BlahComparer` to the base set, and `map` gets an inline initializer. I prefer this to lazy null checks in every method, because the order has to be fixed when the set is built, and an initialized field keeps the methods simple.

I still need to check how `BlahComparer` handles equal scores. If it compares only the index, two players at 30 would be treated as one entry, and the set would silently drop one. The test adds two players at 30, then updates one player and removes another. It expects enumeration to give "sara" then "ali", expects `TryGet` to report ali at 40, and expects reza to be gone.